When a page has no back history, for example after resuming or after its history has been cleared, pressing Back on InstructionPage, ScorePointsListPage, ScoreCard, SelectGameModePage, LevelPage or StartGame does not go to the page above it. It should always lead to the page above, and never depend on history that happens to be present.

Each of these pages handles BackKeyPress by looping while NavigationService.CanGoBack, removing a back entry. The navigation to the parent page sits inside that loop. When the back stack is already empty, the loop body never runs and no navigation is requested. The default back behaviour then takes over, which probably leaves the app or goes somewhere unintended. When the stack is not empty, Navigate is called once per removed entry, which is wasteful and possibly confusing. I move the Navigate call after the loop so that it runs exactly once. I also set e.Cancel so the system back press does not compete with our own navigation. Some doc comments state the old behaviour, so they need updating too.

For the test, I navigate to each page, render it, strip the frame's back stack, press back, and assert that the screen starts with the expected parent: InstructionPage→MainPage, ScorePointsListPage→InstructionPage, ScoreCard→MainPage, SelectGameModePage→MainPage, LevelPage→SelectGameModePage, StartGame→LevelPage.